The bar chart layouter is hard to read and review because its local variables carry meaningless names such as num, num2 and num3. This happens in the main layout routine, the bar loop, the axis scaling helpers and the clipping helper. Someone reading the margin, bar width or clipping logic has to trace each variable back to find out what it holds. Please give these locals names that say what they mean, in line with the cleanup going on in the neighbouring layouters. Chart output must not change at all: same bars, same positions, same clipping.

In doLayout the two integers num and num2 hold data.size(), the number of series, and the x-label count. They are then passed to layoutBars as (num2, num). The comment beside layoutBars already explains that its parameter serieSize is the label count and dataSize the series count. I will name the locals dataSize and serieSize to match those parameters, so that layoutBars(serieSize, dataSize, data) reads directly against the signature. Calling the label count serieSize is a little odd, but inventing a third vocabulary would be worse. Matching the existing parameter names keeps the mapping obvious and needs no change to the layoutBars signature.

Inside layoutBars, num is the per-category margin. It is ten percent of scaleX(1.0), stored through Utilities.doubleToLong. num2 is the bar width, the category width divided by the series count less twice the margin divided by the series count. num3 is the series value at category i. These become margin, barW and value. The margin variable stays declared before the loops and is reassigned on each inner pass, exactly as now. I am only renaming it, not hoisting or restructuring the computation. The redundant w = barW alias also stays, since removing it is a separate decision. The value >= 0.0 and value < 0.0 branches are kept exactly, so zero still goes to layoutBarAboveAxe and negatives to layoutBarUnderAxe. I should check that no other local named value, margin or barW already lives in that method's scope, because C# would reject the shadowing. The scaleX parameter called value belongs to another method and does not conflict.

In scaleX and scaleY, num is simply the scaled result, so scaled is enough. scaleY still subtracts yScale.getMin() before calling VCLayoutHelper.scaleY.

tryClip is where the names matter most. y is the bar's top, num its bottom, y2 the clip rectangle's top and num2 the clip rectangle's bottom. With those names the rejection test reads as "bottom < clipTop || y > clipBottom", and the two clamps become clear. I keep y as is, since it is the value passed straight into Rect.create. The comparisons stay strict. A bar whose bottom equals clipTop, or whose top equals clipBottom, is still not rejected, and it comes out with zero height. I must not tidy that into <= while renaming, because that would change behaviour.

Nothing else should need to change. All these names are method locals, so no callers are affected. The line chart layouter and the main chart layouter are getting the same kind of renaming (y_0, serieNr, slope, crossX, titleH, chartPosY, remainingW and so on). Those are independent edits and nothing in this file depends on them.

Since the intent is zero behavioural change, tests should pin existing output rather than new behaviour. For layoutBars, a 100-pixel category with four series should still give a margin of 10 and a bar width of 20 through integer division. Mixed positive, zero and negative values should still split into the above-axis and below-axis sets. For tryClip, I want cases for a bar fully inside the rectangle (unchanged), fully above or below (null), overlapping the top or bottom (clamped to that edge), and touching an edge exactly (kept with zero height). If snapshot tests of rendered regions exist, they should pass unchanged.